The CHARFORMAT wrapper hands native code a pointer to its helper struct. Today that pointer refers to a pinned managed object and is never released, so the object stays pinned for good. The pointer should refer to stable memory that is released when the wrapper goes away.

When _addr_of_struct_fld is zero, the current code pins _helper_struct with a GCHandle and takes AddrOfPinnedObject. It then writes into that address with Marshal.StructureToPtr. This is confused. If _helper_struct is a value type, Alloc boxes it, and the pinned box is a raw managed object. StructureToPtr then writes the marshalled layout into that box, including the 32-element face name conversion. That layout may not match the managed one. On top of that, _gc_handle_fld is never freed, so the pinned object leaks and fragments the heap.

Since StructureToPtr already produces the native layout, the right target is unmanaged memory. I allocate it once with Marshal.AllocHGlobal, sized by Marshal.SizeOf(_helper_struct), and keep reusing it. A finalizer frees it and zeroes the field. I choose a finalizer over IDisposable because existing callers probably never dispose this object.

Edge cases: the finalizer must skip freeing when nothing was allocated. Any pointer a caller kept will dangle once the object is collected. Also, the StructureToPtr call passes false for fDeleteOld, so strings from earlier marshals may leak; that still needs a look. _gc_handle_fld is probably dead now.

A test should call the pointer getter twice and check that the address is the same both times. It should also check that reading the struct back with PtrToStructure gives the same face name and fields that were put in.